Across the business-layer classes, the list-fetching methods each store the mapped result of ConvertDataTableToEntityList in a throwaway local variable before returning it. This adds noise to every data-access path. The wanted outcome is that these methods read more directly, with behaviour unchanged.

In this Goods class, both GetDataList overloads (the one taking sqlCondition and orderBy, and the paged one taking currPage, pageSize, sqlFilter and orderBy) fetch a DataTable from inClassObj. Each then assigns ConvertDataTableToEntityList(dtb) to a List<InClassInfo> named result and returns it. The local does nothing. It is never inspected, changed or logged. The same pattern appears under the names list or lst in the Gift, Basic, Withdraw, SMS, GiftShop and other business classes. I'll return the conversion call directly in each of them, so the codebase reads consistently.

I'm keeping the DataTable local. It keeps the data call and the mapping as separate steps, and it stays readable when debugging. The catch bodies stay exactly as they are. Exceptions thrown from either the query or the conversion still reach the same catch block, so error handling is unchanged. Nothing observable changes, and the existing tests for these list methods should still pass. If a test is added, it should confirm that both overloads return the same entities as before for a known DataTable, including an empty one.